In the crop cataloguing loop, the local holding a piece's Piece component is named "pieceom". The name is unclear and reads like a typo next to "piece" and "sapling". It should have a clear name, in line with the naming cleanup going on across the project, so the loop is easier to read and maintain.

The loop walks CropCatalog.CultivablePieces(), filtered to non-null and distinct entries. For each entry it reads the Plant into "sapling" and the Piece into "pieceom". From that Piece's m_resources it takes the first requirement that has an item and a positive amount, and treats it as the seed cost. "pieceom" means nothing on its own, and it sits awkwardly beside the loop variable "piece". I am renaming it to "made", meaning the buildable that gets placed. I considered "pieceComponent", but it is longer and still echoes "piece" too closely.

This is a rename only. The null-conditional chain, the FirstOrDefault predicate and the guard on sapling, seedCost and m_grownPrefabs all stay exactly as they are. The local is used only in its declaration and in the seedCost line, so nothing else in the method needs to change. I should still search the method for any later use before settling on it. No new test is needed. Existing behaviour for pieces that lack a Piece component, or whose resources are empty, should stay exactly the same.